The file-send UI test writes its sample file straight into the shared temp directory and opens the chat's file picker without saying where to start. The dialog may open somewhere else, and stray files or parallel runs can collide. The test should find its file deterministically, working from an isolated folder.

Right now the test writes "报告.bin" directly under Path.GetTempPath(). Then it posts the dmLabel1_Click call and only afterwards fetches the openFileDialog. It never sets where that dialog starts browsing, so the picker probably opens in whatever directory it last used or defaults to. In that case the file the test just wrote may not be in the listing. A fixed name in the shared temp folder can also clash with a leftover file or with another run.

I'll create a unique subfolder with Path.GetRandomFileName under the temp path and write the file there. On the UI thread, through ui.On, I'll set dialog.InitialDirectory to that folder. Only then will I post the click that opens the dialog. Ordering matters here: the directory has to be set before the dialog shows, or it has no effect. The rest of the test, waiting on openSaveButton and beyond, stays as it is. The test should still check that the full 102400-byte payload gets picked and sent.